ContinueGame decides the last reachable level by comparing each saved level state against a bare 0. That hides what the check means and would quietly break if the level-state values change. It should compare against the closed level state the level buttons define.

Today ContinueGame walks indices 0 through TOTAL_LEVELS + 1 inclusive. It reads each "LEVEL{i:D3}_STATE" value from PlayerPrefs and remembers the highest index whose value is greater than 0. The one past TOTAL_LEVELS, set by finishing the last level, shows the last-level dialog. The literal 0 only stands for "closed" by convention, and LevelButton already owns the state values. I will compare against LevelButton.STATE_CLOSED and update the summary comment to say "above closed". That is better than keeping the number and adding a remark, because the check then follows whatever LevelButton defines.

I still need to confirm that STATE_CLOSED is 0 and that every other state is larger. If so, behaviour stays the same. If not, saves written with the old meaning would be read differently, and I would have to look at how states are stored. Because PlayerPrefs.GetInt returns 0 for a missing key, a level never saved counts as closed only if STATE_CLOSED is 0. A test should pin that a closed or missing entry is skipped, that the highest open index wins, and that the index past TOTAL_LEVELS triggers the last-level dialog.